The communication code that reads channel info and register data picks its reply buffer by testing the connection type against names the connection type no longer has. The project no longer builds, and serial links may read from the wrong buffer. Replies from serial-style connections (the RTU link and the programming port) should be taken from the RTU reply array, and network-style replies from the TCP receive buffer. This should match how the data log reader and the connection search already group these types, so every screen reading a device over any link gets the correct bytes.

Today this file chooses between `TcpRtuWrap.arrbyRTUdata` and `TCPfunctions.GetLastReceivedData()` by comparing `TcpRtuWrap.conType` with `ConType.COM_WIFI` or `ConType.COM_USB`. It does this in three places: reading the channel-info count into `numChInfo` from byte 0, reading the info block after `ReadRegistersAndReturnRawBytesIncludingHeaders`, and one more data read further down. The names used elsewhere are `RTU`, `PROG_PORT`, `TCP` and `MODEM`. The connection search treats `RTU` and `PROG_PORT` as the serial, baud-searched types. The data log reader now routes `RTU` and `PROG_PORT` to `arrbyRTUdata`. So these comparisons no longer match the enum, and the serial branch here has to mean the same two types.

I'm rewriting each condition in place to test `ConType.RTU || ConType.PROG_PORT` and leaving the branch bodies alone. That keeps this file testing the same two types as the data log reader. I could add one shared helper that says whether the reply sits in the RTU array, and that would remove the repetition. But the other files already spell the test out inline, and a helper is a wider refactor than this fix needs.

The using block also needs tidying. `Modbus.Device` and `WorkBench.MetaViewClasses` probably aren't referenced any more, or no longer resolve, so they go. `WorkBench.DataLogReader` and `Define.UICommon` probably supply types used elsewhere in this file, so they come in. I'll confirm that with a build rather than assume it. One edge case needs a look: `MODEM` now falls into the TCP-buffer branch. The connection search groups `MODEM` with `TCP`, which suggests that is right, but I'll check where the modem path actually stores its reply. I also need to search the rest of the project for any remaining `COM_WIFI`, `COM_USB`, `NONE_SELECTED` or `TCP_RTU` comparisons.

A test should set each `conType` value in turn and check which buffer is read. For `RTU` and `PROG_PORT`, `numChInfo` and the info data must come from `arrbyRTUdata`. For `TCP` and `MODEM`, they must come from `GetLastReceivedData()`. It should also check that the channel count taken from byte 0 of the RTU array matches what the device reports.